The double-click handlers on the previous-bill and queue grids have names that don't match their grids or the event they handle ("Bill", "CellContentDoubleClick"). Inside the previous-bill handler, and in the show-previous-consultation button code, the local variables name the wrong data: registration number and ID, or date and doctor. The code should name what these columns actually hold, so the lookup is easy to follow and to test.

Today gridPrevBill.CellDoubleClick is wired to GridBillCellContentDoubleClick, and gridQueue.CellDoubleClick is wired to GridQueueCellContentDoubleClick. Both names suggest CellContentDoubleClick, and the first doesn't even name its grid. The prev-bill handler reads cells 0 and 1 into PATREGNO and REGISTRATION_ID, while the button path calls the same values prevDate and prevDoctor. Both pass these values to showPrevCons, trying MEDINETXDB first and calling it again with MEDINETXDB_BACKUP if that returns false. Columns 0 and 1 actually hold the bill number and the clinic code, so I'm renaming the handlers to GridPrevBillCellDoubleClick and GridQueueCellDoubleClick. I'll also call the locals bill reg no and clinic code in both places, and inline the DB_NAME constant. Behaviour, including the RowIndex < 0 guard, stays the same.

The designer wiring must be updated, and so must any reflection lookups. The test invokes the handler by string name through GetMethod, so it will fail with a null method unless it moves to GridPrevBillCellDoubleClick. The test should still check that double-clicking row 0 loads the FEVER consultation and its PARACETAMOL item.